On a Jump node, changing "Jump To" in the property grid does not reliably register as an edit. The save command should become enabled, the change should undo and redo cleanly, and the new jump point should be saved and survive reopening the file.

Today SetPropertyValue, which undo and redo use to replay property changes, writes through the real setter. For JumpTargetUUID it calls SetJumpTarget instead. Those setters probably raise m_DialogPropertyChanged. Jump nodes will now join the property-change tracking, both when built and when cloned, so replaying a change would be reported as a brand-new edit. That would likely push another command during Undo or Redo and break the queue. I could make the command queue ignore notifications while it replays. Muting at the source is more local, though, and it matches the contract that SetPropertyValue is not reported as its own change.

So I'll save m_DialogPropertyChanged, null it, perform the set, and restore it in a finally block, so the handler comes back even if a setter throws. The name check stays ahead of all this. JumpTargetUUID skips the writable-reflection check because it goes through SetJumpTarget; any other name with no writable public property still returns false. A test should cover a reopened dialog. Setting "Jump To" through its PropertyDescriptor should enable save. Undo should keep the same properties object and restore NODE_START, and Redo should give NODE_END. After saving, NODE_END should load back from the file.